When a user picks SFTP as the update transport, the saved proxy settings are not handed to the SSH connection in a form the SSH library understands. SFTP updates should go through the configured HTTP or SOCKS5 proxy, or connect directly when none is set.

Today the SFTP client factory builds an SSH.NET `ConnectionInfo` from the host, the port, the login, `proxyData` and the auth method. That `proxyData` is our own proxy settings object, with a `ProxyType` enum plus `Host`, `Port`, `UserName` and `Password`. SSH.NET has no overload that takes it. Its proxy-aware constructor wants its own `ProxyTypes` value and the proxy fields as separate arguments. So I have to unpack our object rather than pass it through.

I'll map `ProxyType.Http` to `ProxyTypes.Http` and `ProxyType.Socks5` to `ProxyTypes.Socks5`. Any other value, and a null `proxyData`, become `ProxyTypes.None`. I'll pass host, user name and password through with null-conditional access and default the port to 0, so the no-proxy case doesn't throw. The existing `FtpPort.Value` requirement stays as it is.

A test should pin the mapping for Http, Socks5, null and the other enum values. I'll also check that the settings round-trip, which the new UpdateSetting test covers.